The About window in obriTro.Forms is still named AboutForm, while the project's other dialogs follow the dlg prefix convention (dlgLang, dlgConfig, dlgPointSetup, dlgHelpTutorial). It should be renamed dlgAbout so it is consistent with them and easier to find among the dialogs.

Today AboutForm is an internal XtraForm in obriTro.Forms. It has an OK button set as AcceptButton, a picture, a separator label, and a constructor that calls InitializeComponent and then sets the caption and labels. The only problem is the name. Most other dialogs in the codebase are named dlgSomething, and this one breaks that convention. The fix is a plain rename: the class declaration, the constructor, and the designer comment above the form-level property block. The layout stays exactly as it is.

Anything that creates or references AboutForm, probably a main-menu "About" handler, has to switch to dlgAbout or the build fails. I still need to search the whole project for those references. A designer Name assignment or a .resx file named after the class may also need updating. A test only needs to confirm the About dialog still opens and closes with OK.